The game manager class is hard to read because many local variables carry meaningless placeholder names such as `num`, `num1`, `single`, `component`, `value` and `vector3`. The parameter of `GetNextBrickLoc` is also misspelled as `lastlocatoin`. Anyone tracing brick placement, diamond spawning, rock sprites or the high-score check has to work out what each variable holds before they can follow the logic. I want these names to describe what the values mean, and I want the comments that mention them kept accurate. Gameplay, randomness and saved data must behave exactly as they do now.

The class is full of locals whose names say nothing about their role. In `blockshaperandmization`, `component` is a `SpriteRenderer` taken from the rocks prefab, and `single` is a roll of `Random.value * 10f` that selects both the brick prefab and the rock sprite. In `Setup2`, `num` and `num1` are the two brick indices that get a diamond. `setuprocks`, `setupdiamond` and `GetNextBrickLoc` all build a position into a variable called `vector3`. In `Getxloc`, `value` is the new x location and `num` is the index into `xloc` that gets written. In `highscore`, `num` is the best score stored under "High Score". In `ballshape` and `checkkiteshape`, `num` is the saved "shape" preference. The parameter `lastlocatoin` is just a typo.

Nothing is broken at runtime. The cost is in reading the code. The comments already explain the rules, for example that integer `RandomRange` excludes its upper bound, or that three filled slots force a side switch. They still have to refer to opaque names, so the reader keeps translating back and forth. My plan is to rename each local to what it holds and leave every expression, condition and call as it is.

I could go further and merge the repeated `if` chains in `ballshape` and `checkkiteshape` into a lookup, or merge identical branches. I won't, because that changes structure and makes a no-behaviour claim harder to check. A plain rename can be verified by reading each comparison side by side. Any structural cleanup belongs in a separate, reviewed pass.

There are a few details to watch. The comment above the diamond indices in `Setup2` names `num` and `num1` and describes their ranges, 1..3 and 0..3. It has to be rewritten with the new names so it still says that only the second index can pick the first brick. In `setuprocks` and `setupdiamond` the variable was initialised to `new Vector3()` and then overwritten in both branches of an if/else. Dropping that initialiser is fine because the compiler's definite-assignment check covers every path. `GetNextBrickLoc` still needs its zero initialiser, because only x and y are assigned and z must stay 0. Renaming the parameter of a private method affects only its body. I should still search the project for anything that refers to the parameter by name, though that is unlikely. The fields touched nearby, such as `xloc`, `hscore`, `prefabBrick` and `kitegragment`, keep their names, so Inspector-serialised data is not affected. The renames are all locals and one parameter.

I also need the new names not to shadow a field. For example, I should confirm the class has no member already called `shape`, `slot` or `roll`. If it did, the reads would still bind to the local, but it would confuse readers. The PlayerPrefs keys, including the misspelled "challange5" and "challange6", have to stay exactly as they are, since changing them would orphan saved progress.

For testing, the important property is that behaviour is identical. If the project has play-mode tests, I would seed Unity's random generator, run `Setup2`, `Getxloc` and `GetNextBrickLoc` for a fixed number of steps, and check that the produced positions and `xloc` contents match what the current code gives with the same seed. A simple `highscore` check with a stored 40 against scores of 30 and 50 would confirm the in-memory best still comes out as the comment describes.